The updater always downloads the update package and its helper script into one fixed, shared folder under the temp directory, reused across runs. Each update should get its own fresh folder, visible only to the current user, so nothing else can replace those files before they run.

Today `PastaDownloads` joins `Path.GetTempPath()` with the fixed name "GalraRio-atualizacao" and passes it to `Pastas.Criar`. Every update therefore lands in the same predictable folder, which may already exist, hold leftovers, or have been created by someone else. I'd rather not add checks around a fixed name. `Directory.CreateTempSubdirectory` with the prefix "GalraRio-atualizacao-" gives a new folder with a random suffix on every call, and it is created for the current user only (probably with owner-only permissions on Unix). That covers both the "fresh" and the "only this user" parts of the task in one framework call.

The catch is that each call now returns a different folder. Any caller that calls `PastaDownloads` twice, for example once to download and again to find the package or script, has to capture the path once and pass it along. I need to check those callers. Cleanup also needs a look, since folders now pile up with distinct names. Whatever removed the old fixed folder may need adjusting, since `LimparRestos` only deletes the leftover old executable. A test should check that two calls return different directories that both exist, and that the name starts with the prefix.